The content panel view model no longer builds against the current APIs. Its tags-appended notification still uses an old event-args shape and old property names on the appended items, and its text-slide creation still calls the slide parameter factory with arguments that factory no longer takes. Both should compile and behave as before: de-duplicated clip ids and tags on the event, and group versus ordinary title slides with a duration.

Right now TagsAppended is raised with a TaggableContentListingEventArgs built from the descriptor and the ids from item.ClipContent.Id, with Tags taken from item.EventTag. The tagged items now seem to expose Clip and Tag instead. I'll raise the event with TagActionEventArgs and set Panel, TaggableContentIds and Tags through its initializer. I keep Distinct on both the ids and the tags, because one clip can get several tags and one tag can go to several clips, as the comment says. I'd rather use the new args type than adapt the old one, so that subscribers, which probably changed alongside it, see a single shape.

For the slide, CreateForSlide now takes contentTitle, description, duration, isGroup and showDuration. inheritOwnership and inheritPrivacy are gone from it, and SequencerPanelViewModel uses the same form. The group branch keeps "Group" with isGroup true. The normal branch keeps Strings.TitleSlideText and passes isGroup false explicitly. Both pass showDuration true. I still need to check whether dropping the inherit flags changes ownership or privacy on new slides. Tests should check that the event carries the panel descriptor and distinct ids and tags, and that each branch builds the expected title and group flag.